Form1's print, print preview, page setup and printer setup buttons (Button33, Button34, Button35, Button37) are not yet wired up or covered by tests. The printed page should show the canvas with its fills, scaled to fit the margins. The tests should confirm that printing happens only on OK, that preview renders the page, and that a landscape choice in page setup reaches the page.

Today the test helper `Answer(caption, open)` runs an action that opens a modal dialog. A timer then scans `Application.OpenForms` for a modal form holding a `Button` whose text matches the caption exactly, and calls `PerformClick` on it. That is enough for the colour dialog's OK and Cancel. The print tests need more. Page setup needs a Landscape choice and then OK. The print preview dialog may have no plain button labelled "Close" to press, so the test just needs to dismiss it. Landscape is probably a radio button, and captions may carry `&` mnemonics, so an exact-text `Button` match would probably miss them.

I'll reorder the signature to `Answer(open, ParamArray captions)`. When at least one caption is given, the timer fires once a modal form shows the first one, and then each caption is clicked in turn. With no captions, it pumps `Application.DoEvents` so the preview can render and then closes the form. `Find` becomes general: it returns any `Control` whose text matches once `&` is stripped. Clicking goes through the existing `Click` helper rather than `PerformClick`, because `Find` now returns a plain `Control`, which has no `PerformClick`. The colouring tests have to switch to the new argument order. Tests should pin down that Cancel prints nothing, that OK prints one page, that preview produces one page, that landscape yields wider-than-tall margin bounds, and that printer setup shares the document's `PrinterSettings`.